When the grid is scrolled so that the first row of a covered (merged) cell block moves out of view, the block is painted over the column header row instead of staying in the data area. The block should fill only its rows that are still visible, below the headers, so scrolling never corrupts the headers.

I think the paint path lays out a covered block from its anchor cell. Once the grid scrolls down a row, the anchor row of a block that runs from row 1 to row 3 sits above the first scrolled row. The block's rectangle then probably starts at or above the header band, and its interior is drawn there. Skipping a block whose anchor is scrolled out would be wrong, because rows 2 and 3 are still on screen and should show it. So I want to keep drawing the block but clip it to the scrollable area below the header row. The horizontal case against the row header column likely has the same cause and deserves the same clip. A block that is fully scrolled out must still draw nothing.

The test covers rows 1 to 3 of column 1 and gives the anchor a red interior. It sends WM_VSCROLL (0x0115) with 1 to scroll down one line. It then takes the screenshot from the parameter tests, so their `Shot` helper has to become internal. The test checks two pixels just right of column 0, using `GetColWidth(0)`. At y = 5, inside the header, the pixel must not be red. At y = `GetRowHeight(0)` + 5, just below the header, it must be red.